Three player bugs need fixing. The looping bear attack sound keeps playing after the attack ends. Background objects the player runs into never get pushed. After a pet is created, code that uses the player's pet still sees an old or empty reference.

When the attack is not active, the else branch stops the audio source only if its clip is manAttackSound. The branch above probably plays bearAttackSound, so that clip is never stopped and keeps looping. The check has to name the clip that is actually used, bearAttackSound. In the hit loop, bodies on Layer.backgroundIndex get AddForce(velocity). The existing comment says velocity is never assigned there and stays zero, so nothing moves. I will use rigidbody.velocity, the player's real motion, rather than start keeping the unused field up to date.

In the pet switch, a new selfPet is instantiated from petFbx[curPet - 1], but pet is never set. Other code that reads pet probably acts on a stale or null object, so I assign pet = selfPet right after the switch. Tests should check that the audio source stops once the bear attack ends, that a moving player pushes a background body, and that pet matches the new instance after each pet level is created.